The model control in the right sidebar is probably wider than the fixed 350-pixel side panel, so part of it can hang outside the window. When that happens the toggle for uniform scaling cannot be clicked, and users cannot scale a model along one axis alone. The whole control should sit inside the window, and that button should switch between uniform and single-axis scaling.

The side panel is created with a hard-coded Width of 350, no matter how wide modelControl is. If the control is wider, its right edge, where the uniform-scaling button sits, ends up clipped. I can widen the panel to Math.Max(350, modelControl.Width + 10). That keeps today's width as the minimum and adds a small margin when the control needs more room. It is simpler than moving the button or changing the control's layout, and it follows the control if that grows later. This only works if modelControl already has its final width when the panel is built, which I still need to confirm.

The test should prove the problem with a real mouse click, not by setting LockAspectRatio directly. It first asserts that the control's screen rectangle lies inside Main.main's client rectangle. Then it clicks btnUniform through xdotool and waits until LockAspectRatio is false. At that point, setting numericX to 4 should give a scale of 4, 2, 2, so the other axes stay put. Clicking again turns the lock back on. Setting numericX to 2 should then halve every axis and give 2, 1, 1, which proves uniform scaling keeps the ratios. I am renaming the test to say it covers both modes.